The LED preview control can show a single still picture, but the host cannot drive it through the COM interface it uses for the other sign controls. There is also no way to preview an animated file. Hosts need to size the preview, hand it the adapter library pointer and zoom through that interface. They also need to play a .gif, .tiff or .xrs animation in the preview and stop it again. The window must stay responsive while the animation plays, so that a sign's moving content can be checked before it is sent.

Today LogoWnd is a plain UserControl. It already has setZoom and a grid-size setter that reapplies the zoom, and it keeps m_AdapterDllPtr. Still pictures come in through RenderLogoImage and are drawn via RendImageToMemoryBmp. The host talks to preview windows through ICSSExplorerInterface from LedSignActiveX, and this control does not implement it, so a host cannot cast to the interface. To implement it I need at least a public setAdapterDllPtr. The existing setZoom and pixel-size setter probably already match the interface signatures, but that still needs a check against the interface definition.

For animation I use the existing RenderAnimate player instead of a loop here. A blocking loop would freeze the window. RenderAnimate's timer-driven PlayAnimateByThread keeps the UI live, and its OnRenderFrame event feeds each frame into the same RendImageToMemoryBmp path that still pictures use, so colour and gray types apply identically. The player reuses one image and advances it, so I copy the sender into a new Bitmap before handing it over. I keep one player field. A new PlayAnimate call disposes the previous player so two timers never fight. StopAnimate is null-safe, and Dispose releases the player alongside components.

Tests should create the control and size it through ICSSExplorerInterface. They should check that the control size follows pixel size and zoom, that pictures render as LED cells on the grid, and that a missing file shows gray. The example host should also exercise PlayAnimate for animation extensions, so it needs to compile against the new public methods.